When the simple incorrect-address-setting check passes for every group, the outdoor unit is recorded as "Checked", not as a successful finish. Its status should read as finished OK, so the test-run progress shows a clear pass next to Error. The file should also build now that ProgressTimer sits in the library's common diagnostics namespace.

Right now, once the groups are evaluated, the code sets a state of TestRunStatus.eState.Checked when every entry in m_result.GroupList has Result == eGroupResult.Finished_OK, and Error otherwise. It then passes that state to m_testStatus.IascStatus.SetOcState for ocInfo.Address and raises OnProgress. Checked probably means only "looked at", not "passed". So a fully passing run is not shown as a clear pass, even though a partial one already gets Error. I will map the all-OK case to eState.Finished_OK and leave the Error branch and the rest of the flow as they are. I prefer this to teaching the consumers of IascStatus to read Checked as success, because that would spread the wrong meaning further. One edge case stays as it is: an empty GroupList makes All() true, so it would also report Finished_OK.

ProgressTimer now lives under MtNetLibrary.Diagnostics.Common. The sibling test-run files import it through a type alias, so I will do the same here. Importing only the one type, not the whole namespace, probably avoids clashes with names such as ProgressEventArgs that also sit there. A test should check that an all-OK result sets the outdoor unit to Finished_OK, and that any group not Finished_OK gives Error.